In the config form, unticking "Exibir Ajuda ao Iniciar" on its own does nothing visible. Save stays disabled, so the user cannot store the startup-help preference unless they also change another setting. Toggling that checkbox should enable Save and Cancel, the same as the other general-tab controls, so the choice can be saved by itself.

chkShowStartUpHelp is set up in the designer code with its text, tab index and visual style, but no CheckedChanged handler is attached to it. The other general-tab checkboxes route through chkWizardEnabled_CheckedChanged, which marks the settings as dirty by enabling Save and Cancel. The summary above that handler says only controls "that has a handler" do this, which admits the gap. The save path probably already reads this checkbox when it writes the setting, so what is missing is only the dirty signal.

The simplest fix is to wire chkShowStartUpHelp.CheckedChanged to the same shared handler rather than writing a new one, because the behaviour needed is the same. I will also reword the summary so it says every general-tab control marks the settings as changed. A test should open frmConfig, check that cmdSaveChanges starts disabled, untick chkShowStartUpHelp, check that Save is now enabled, call cmdSaveChanges_Click, and check that OperContext.GbooDontShowStartupHelp ends up true.